The menu job tests do not check the Member Balance screen. Nothing shows that a deposit entered through Member Adjustment appears there under the right member with the right balance, so a broken query or a wrong column could go unnoticed. I want a test that creates a member, records a deposit for them through the menu, opens the balance list, searches, and confirms the member's row shows their name and the deposited amount. The existing investor bonus test should keep working as before.

Right now the only test that needs a customer, InvestorBonusIsAddedEditedThenGenerated, builds one inline. It opens frmCustInfo, clicks btNew, types "Ong Investor" into ctlCustInfo.txtName, and saves through btSavePrint inside AnswerMessageBoxes. The new member balance test needs the same setup plus the new customer's id, so I'll move that block into a shared helper that takes the name and returns the cstid. The helper looks the id up in TCst by cstName with a parameter rather than taking the newest row. The investor test then just calls the helper with "Ong Investor" and otherwise stays the same.

For the new test I want to go through the real UI path. Inside OnMain I arm WhenShown for dlgCstPym and trigger it with MemberAdjustmentToolStripMenuItem. In the dialog I set txtCstId to the new id, choose "Deposit" in cbPymType, enter 80, and click OK_Button. Then I click BalanceToolStripMenuItem, assert that the active MDI child is a frmMemberBalance, click btSch, and copy the gcList DataSource table out of the UI thread.

Other tests probably share the database, so the grid may hold other customers' rows. I'll pick the row with Single on cstid instead of assuming it is the only row or the first one. Single also fails if the member shows up twice, for example from a bad join. The test should pin down that CstName is "Mei Ling" and that Balance is exactly 80. The column names cstid, CstName and Balance, and the "Deposit" item text, still need checking against frmMemberBalance and dlgCstPym.